In the map's city search, when the typed name first matches a city and is then edited so that nothing matches, pressing Enter in the name box should not pick a city or close as a valid search. Nothing checks this case today, so a stale earlier match could be returned unnoticed.

The city search form filters AllCities as the name box changes. Enter in CityNameTextBox is handled by CityNameTextBox_KeyDown, which probably accepts the current or selected match and closes the form. The risk is that narrowing from "springf", which matches Springfield, to "springx", which matches nothing, leaves the earlier selection in place. Enter would then return Springfield even though the list is empty. Only a test is needed here. If it fails, the fix belongs in how the form clears its selection, and that code still needs a look.

I follow the pattern of the nearby Job 63 tests. I load a one-line Cities.txt through WriteLines, open CitySearchForm, and fire CitySearchForm_Shown through Priv. I set the text twice so that the narrowing actually happens, then call the KeyDown handler with Keys.Return and assert that GetClosedWithValidSearch is false. Going straight to a non-matching string would not pin the stale-selection case.